The spell shop sends a SpellLevelUp analytics event every time a spell slot is shown, even when nothing was upgraded. Opening the shop floods analytics with false level-ups. Buying a spell upgrade should report exactly one level-up, and closing and reopening the shop should report none. Switching a slot to another spell while the slot is hidden should also not leave stray handlers attached to a spell.

Today OnEnable pushes the current charges and level through OnChargesChanged and OnLevelChanged so the slot looks right before any change fires. OnLevelChanged calls PrivevioAnalytics.SendSpellLevelUp on every call, and the comment even says this includes the initial call from OnEnable. So every enable reports a level-up. I could move the send out of OnLevelChanged, but that handler also resets the buy button and plays the frame particles, and it is the one place that knows a real level change happened. A simpler fix is a private refreshing flag that is set only around the initial push in OnEnable. OnLevelChanged then skips the analytics call while the flag is set, and everything else stays as it is. The charges push happens before the flag is set and does not send this event, so it needs no guard.

ChangeSpell has a related problem. It calls OnDisable and OnEnable directly, so on a slot that is not active and enabled it runs the enable path by hand. That probably subscribes handlers while the slot is inactive, and the real OnEnable later subscribes them a second time. When isActiveAndEnabled is false, I set SpellId and return, and the real OnEnable subscribes to the new id later. The test should assert a single SpellLevelUp when buying, and no SpellLevelUp after closing and reopening the shop.